The dialog's progress handler is misspelled as "ProgessChanged", a public method name that reads as a typo and is awkward to search for or reference. Rename it to the correctly spelled name so the dialog's public surface is clean and consistent.

Right now the dialog wires m_backgroundworker.ProgressChanged to a public method called ProgessChanged, which sets progressBarJob.Value from e.ProgressPercentage. Apart from the name, the behaviour is fine. I want the name to match the event it handles, ProgressChanged. That is legal in C# because a method on the dialog and the event on the BackgroundWorker do not collide.

I'm renaming rather than adding a correctly spelled alias that forwards to the old one. The method only exists to be subscribed in the constructor, and keeping two names would preserve the typo. The handler body, the DoWork and RunWorkerCompleted subscriptions, and the WorkerReportsProgress and cancellation flags all stay the same. Because the method is public, other code might call or subscribe to ProgessChanged by name. I still need to search the project for that, and any designer-generated wiring, and update it in the same change. A build is the main check. A small test could confirm that reporting progress still moves progressBarJob.